Changing the maximum AD value of a falling linear scale, where higher AD readings give lower scaled values, loses the scale's direction. After the change the scale rises instead of falling, so inverted axes report wrong positions once the AD range is adjusted. Widening the AD range should keep the scale's direction and scaled end points, and only stretch it over the new range.

Today ChangeMaxADValue rebuilds a linear scale with SetScale(m_MinADValue, maxAD, m_MinScaledValue, m_MaxScaledValue). A custom scale is rebuilt with SetRange and the same arguments. The scaled end points are probably held as the lower and higher value rather than as the values at each AD end. For a falling scale, such as 0..1000 AD mapped to 50..0, the rebuild then ties the low scaled value to the low AD end and flips the slope. The fix I prefer is local: when ScaleFac is negative, pass m_MaxScaledValue and m_MinScaledValue in swapped order to both SetScale and SetRange. Changing how the end points are stored would reach much further. I leave the interpolation branch alone for now.

The tests should pin down several things for a falling scale whose AD range is doubled to 2000. ScaleFac must be -0.025. AD 0 must give 50, AD 400 must give 40, and AD 2000 must give 0. An inverted custom "mm" scale loaded from XML needs a matching check: after ChangeMaxADValue(2000), AD 400 must give 40, which covers the SetRange path.